Each table class in the DBManager Tables namespace (TblCoordinate, TblCRS, TblStakeOut, TblBSRawData, TblSoCoordItemInfo and others) has static ReadFromDB, SearchDB, Count and DeleteFromDB wrappers. Every one of them casts a freshly created instance to BaseTables before calling the generic helper. The cast is redundant noise. It makes these wrappers harder to read and to copy-edit consistently across dozens of near-identical table classes. I want the wrappers to call the inherited helpers directly on the typed instance, and nothing about what they return or do should change.

Right now every static wrapper in TblCoordinate builds a new TblCoordinate, writes ((BaseTables)table), and calls the generic helper with TblCoordinate as the type argument. That covers ReadFromDB by coordID, both SearchDB overloads, Count, and both DeleteFromDB overloads. Since `table` is already declared with `var` as a TblCoordinate, the upcast adds nothing to the call as long as those generics are ordinary inherited members of BaseTables. The one-argument SearchDB even calls table.GetOrderCommandUp() on the uncast variable in the same expression, which shows the instance already works without the cast.

The one risk is overload resolution. If TblCoordinate declares its own instance method with a matching name and a signature the call could bind to, dropping the cast would route the call there instead of to BaseTables. The same does not hold if BaseTables hides one of these behind an explicit interface, because the cast to BaseTables cannot reach such a member either. The static wrappers share names with the generics but are non-generic and static, so calls with explicit type arguments should still bind to the inherited generic. Still, each class probably needs a quick check that no instance overload like SearchDB<T> or DeleteFromDB<T> is declared on it. Instance methods such as AddToDB are left untouched.

I am applying the same mechanical edit across TblCRS, TblStakeOut, TblBSRawData, TblSoCoordItemInfo and the other table classes so they stay uniform. No test needs new behavior pinned. The existing round-trip checks should still pass unchanged, and a compile of the whole project is the main signal that every call resolves as before. Those checks cover reading by ID, searching with and without a condition, counting, and deleting by ID and by condition.